The local names around our log-message building are inconsistent. The same empty parameter list that goes as the last argument to the error-message builder is called `eventLog` in one place, `errorList` or `addErrorMessage` in others. The message built from it is variously `EMessage`, `method` or `falatlogMessage`, and one return value is `return_state` in snake case. Readers cannot tell these are the same thing, and some names suggest the wrong meaning. We want one consistent, accurate naming across the device code, with no change in behaviour or log output.

In this file, `SetPumpParams` returns a value that is stored in `return_state`. That name is compared against `ReturnState.Ok` and interpolated into the "SetPumpParams failed" debug message. Snake case clashes with the camelCase used everywhere around it, so I'm renaming it to `returnState`. The message text stays the same apart from the interpolated identifier, and so does the value it prints.

In the time-program dose-in-gradient path, an empty parameter list built with `LogHelper.Instance.GetParamList(null, "", ...)` is stored in `eventLog` and passed as the last argument to `GetErrorMessage`. It is not an event log. It fills the same slot that other call sites call `errorList` or `addErrorMessage`, which is probably a list of solution parameters for the message. I'm naming it `solutionParamList` here and at every sibling call site: pump on/off, gradient start parameters, detector temperature, run aborting, regeneration, and device initialized. The neighbouring message variables `EMessage` and `falatlogMessage` become `logMessage` and `fatalLogMessage`.

I'm choosing a rename over a shared helper that builds the empty list. The lists carry the same nine empty columns in every place, but the goal is readability without any risk of altering arguments. Edge cases are few, but two need care. The rename must not shadow an existing `solutionParamList` or `logMessage` in the same scope. Every use must be updated, for example the `Debug.LogError(EMessage)` under the failed state, or the code will not compile. Other files in the project probably still use the old names and need a look. A test can only confirm that behaviour is unchanged: the formatted messages for success and failure and the `RaiseLogError` codes should be byte-identical to before.